The window-placement serialization code gives its XmlSerializer a different local name in each direction: "xsl" when writing, which looks like an XSLT object, and "reader" when reading, which looks like a stream reader. Both should read plainly as a serializer, so the code is easier to follow and maintain. Behaviour must not change.

In WINDOWPLACEMENT, the method that produces XML creates an XmlSerializer for the struct type and calls Serialize into a UTF8StringWriter under the name "xsl". The method that loads XML creates the same kind of serializer under the name "reader", then assigns the result of Deserialize over "this". Neither name says what the object is. "xsl" suggests a stylesheet transform, and "reader" is easy to mix up with the StringReader declared just above it. I am renaming both to "serializer", so the two directions match and the object's role is clear.

Each local is scoped to its own using block, so there is no clash, and nothing outside these methods can see them. The serializer type, the calls, the deserialization comment, and the later reset of length to the real struct size all stay as they are. No test needs to change. An existing round-trip test, if there is one, should still pass unchanged.